The global mail notifier field in WatchdogGlobal is spelled `g_notifierMai`, a truncated name that is easy to mistype and confusing to search for. It should be named `g_notifierMail` in every place that uses it, so the name reads as what it holds and matches the `NotifierMail` type.

Today WatchdogGlobal declares `public static NotifierMail g_notifierMai`. The service startup creates it with `new NotifierMail(ref WatchdogGlobal.g_log)`, and ReadNotifierConfig later assigns `MailSetting` from `m_notifierConfig.NotifierMail`. The dropped "l" is only a typo. Behaviour is fine, but the field doesn't match its type or the `g_mailEnabled` naming, and anyone grepping for "notifierMail" misses it. A compatibility alias or property would keep the bad name alive, so I'm renaming the field outright and leaving its type, visibility and static nature as they are.

Because the field is public and static, every reference must change together or the build breaks. That covers the declaration in WatchdogGlobal, the two uses in this service file, the `Notify` calls in the data receiver and the BaseComponents action handling, and the tests. Since this is C#, the compiler will flag any reference I miss, which is my main check, though I should still grep for reflection or string-based uses. The existing tests set `MailSetting` and call `Notify` through the field, so they just need the new name and should pass unchanged, confirming that mail delivery behaves as before.